In the Backup screen's scheduled backups list, the context menu of a scheduled item does not reflect whether that schedule is paused. A running schedule should offer "Pause schedule" and hide "Resume schedule". A paused schedule should do the reverse. Right now the user can be shown the wrong action, or both actions, and cannot tell the schedule's state from the menu. The menu should follow the item's paused state, meaning either all workers are paused or this one schedule is paused. UI tests should cover both states.

The scheduled backup item view already works out whether it is paused. When its state updates, it combines two things: the workers state machine's global Paused flag, and the schedule's own `scheduledBackupTransferState.Paused`. It uses that result for the status it shows. It never passes the result to the pause/resume menu items, so their visibility does not follow the schedule. The fix is to call `TogglePauseButton(!isPaused)` at that point, so the item offers pause while it runs and resume while it is paused. I am reusing the `isPaused` value the method already computes rather than reading `IsPaused` from the schedule record. The globally paused case has to show resume too, and the existing combined flag already covers it. I still need to check that `TogglePauseButton` hides and shows the two menu items the way its argument implies.

On the test side, the existing fact `ScheduledBackupItemMenuAndDetailsPublishTheirIntents` builds its single Pictures schedule inline and finds the table row itself. I want a second test that needs the same setup with a paused or unpaused record. So I am pulling the setup into a helper that takes the paused flag and sets `IsPaused` on the `ScheduleRecord`. The fake schedules manager and upload database stay as they were, and it still refreshes `IGlobalBackupTransferState`. A second helper waits for the table to have one row and returns the `ScheduledBackupItemView`. The existing fact then uses both helpers with `paused: false`.

The new theory runs with paused false and true. It looks up the pause and resume menu items by their localized titles, using `Single`, so both items must always be in the menu and only their Hidden state changes. It then waits until pause is hidden exactly when the schedule is paused and resume is hidden exactly when it is not. The check uses WaitUntil rather than an immediate assertion because the state update probably lands asynchronously after the row appears. This is an assumption on my part.

While touching the existing fact, I am also pinning down something the legacy list does when it loads. It publishes a `ChangeBackupIntervalOptionIntent` with `IntervalOption.Immediate` for each schedule, since that list has no interval control. The test subscribes before opening the screen and waits for an intent for schedule "s1". If that ever stops, the test will catch it.